The shop lets players tap gold packs and cars, but nothing happens: tapping a product never reaches the store, and the restore-purchase button does nothing either. A paid gold pack should add its gold and show the gold reward screen. A paid car should be added to the owned cars once and show the car reward screen. Progress should be saved and the shop and any open screen refreshed. If the purchase is not paid, the store's error text should appear and nothing should be granted. Restoring purchases should give back the cars bought earlier.

Right now `Buy(string productID)` in the shop screen has an empty body, so every product press ends there. The branch that runs when `state` is false, probably the release of the restore press, is also empty. The shop items have no title or price text yet either. The store layer in `Services` answers through callbacks: `StoreService.Buy` reports whether the purchase was paid plus an error string, and `StoreService.Restore` hands back an array of product IDs. That means the shop only has to react to those answers.

I'll make `Buy` call the store and branch on the result. An unpaid result shows the error through `gbb.GetUIManager.Alert()`. A paid result goes to one private grant routine. That routine works out whether the product is gold or a car. For gold it uses a static `GetGoldAmount`, which maps `GlobalRes.Instance.ProductID_Golds_500` and `ProductID_Golds_1000` to 500 and 1000 and anything else to 0. I make it static and public because the gold shop item needs the same number for its title, and one mapping beats two copies. For cars it uses `GlobalRes.Instance.GetCarModel(productID)`. Gold is added to `data.gold` and shown through `UIGetGold`. A car is added to `ownedCarIDs` only if missing and shown through `UIGetCar`. After that it saves once and calls `onUpdateHandler()` so the items redraw, for example the "owned" marker on a car.

Other screens can be open behind the shop, such as the car select screen with its owned-count tips. The shop shouldn't know about them, so a static `onProcessPurchaseHandler` action fires after a grant and those screens can subscribe. The car select screen probably needs to hook into it, and that still needs a look.

Edge cases. An ID that is neither gold nor a car grants nothing but still saves and refreshes, which does no harm. Buying a car already owned must not add a duplicate ID. Restore only looks at cars, because gold packs are consumed and shouldn't come back. For each returned ID that maps to a car not yet owned, it adds the car, then saves and refreshes once. It shows no reward popups. The shop item scripts need their labels filled: the gold item shows its amount plus the localized "GOLD" and the store price, and the car item shows its localized name and the store price for `carModel.productID`.

Tests should pin down four things. An unpaid car press shows `StoreService.UNPAID_ERROR` in the alert and leaves `ownedCarIDs` unchanged. A paid car ends up owned, shows its name on the reward screen, and updates the select screen's tips. A paid 1000-gold pack sets gold to 1000 and shows "+1000". After a car is removed locally, restore brings it back and the saved JSON includes it again.